The second player's body script is hard to read because every component lookup is wrapped in a redundant double cast. The result of `GetComponent(typeof(...))` goes to object, then through an `as` conversion, then through a direct cast again. This happens for the sprite renderer and for the gameMain, charaData, carten2 and head2 lookups. The lines are noisy and harder to maintain, and they don't match the simpler lookup style being adopted across the other player scripts. I want each lookup to read as a single plain cast, with the behaviour of the body script left exactly as it is.

In body2, every place that needs a component does it the same long-winded way. It calls `GetComponent(typeof(X))`, casts the result to object, applies `as X`, and then casts that with `(X)`. This covers the SpriteRenderer in CharaUpdate, Visible, Unvisible and ShowChange. It also covers gameMain in Update, CharaUpdate and ShowChange, charaData in CharaUpdate and ShowSelect, carten2 on c2, and head2 fetched through `GameObject.Find("HeadP2")`. The SpriteRenderer lookup alone is repeated many times in CharaUpdate, once per body-type branch and again for each colour write.

The wrapping adds nothing. Casting to object is an upcast that does nothing, and `as` followed immediately by a hard cast is just the hard cast with extra steps. If the component is the right type, both forms give the same reference. If it is missing, GetComponent returns null and both forms give null. The only difference would be a component of the wrong type, which `typeof(X)` already rules out. Behaviour therefore doesn't change, and it reads much better as a single `(X)mainCamera.GetComponent(typeof(X))`. The other player scripts, p1 and p1Unknown, are getting the same treatment at the same time, dropping their `(object)` step. Doing body2 now keeps the lookups consistent across the player code.

I considered switching to the generic `GetComponent<SpriteRenderer>()`. I also considered caching the SpriteRenderer in a field, since CharaUpdate fetches it again and again. Either would be nicer, but each is a bigger step than this cleanup needs. Caching in particular means deciding when the field is filled, such as Awake or Start, against when CharaUpdate, Visible and Unvisible can first run. I'd rather not tie a readability fix to that. So I'm keeping the `typeof` overload and the explicit cast, and only removing the redundant layers, so the lookups match the form p1 is moving to. The colour handling stays as it is: copy the colour into a local, set its alpha from the int, and write it back. So does everything else in the methods.

Null handling is worth being sure about. Update calls `_component.matchStatus` on the gameMain result without checking for null. CharaUpdate likewise reads from gameMain2 and charaData2 straight away. If mainCamera lacks either component, the code throws a NullReferenceException on that access, both now and after the cleanup. That is neither better nor worse, just identical. The same goes for `GameObject.Find("HeadP2")` in ShowChange: if the object isn't found, the failure comes from calling GetComponent on null, before any cast runs.

No other file needs touching to support this, because no signatures or fields change. head2's ShowChange and carten2's Extend are called just as before. The remaining lookups in body2 that I'm not editing are worth a quick scan for any leftover double cast. The same goes for the sibling head and body scripts, for consistency, but that is tidying rather than a requirement.

For testing, the point to pin down is that nothing observable moves. With a camera carrying gameMain and charaData, CharaUpdate should still start with the sprite at alpha 0. It should then pick the sprite sheet for the given charaBodyType, for example Hiyoko bodies for 0 and -1 and the matching EnemyBodies sheet for the ranges 1–16 through 65–80. After the short wait it should set the colour to black or white depending on modeSelect, gameScene and charaAvailable. Visible and Unvisible should still set alpha to 1 and 0 while leaving the RGB channels untouched. A compile plus a play-through of character select and a match should confirm it.